On DORMEZO readers, SetFrequencyBand always fails with "不支持的指令", even though the device can switch frequency band. Callers who only want to change the band (for example FCC or ETSI) cannot do it today. It should send the band configuration and report whether the device accepted it.

Today SetFrequencyBand in the DORMEZO reader is a stub. It sets errStr to "不支持的指令" and returns false. Yet the device already supports frequency-area configuration: SetFrequency probably sends the 0x2C area message first, before it sets the channels. So I can reuse MsgFreqAreaConfig, built from freqParam.FrequencyBand with the save flag set to true, and send only that. I don't want to call the whole SetFrequency path, because that would also touch channel settings the caller didn't ask to change. On failure I pass back msg.ErrInfo as errStr, and on success I return true with an empty errStr.

The test should fake a device. A 0x2C frame with save flag 01 and band code 08 for FCC gets a 0x2D reply with result 01, and the call returns true. The test also checks that the exact frame was sent. For ETSI the band code is 04, the device answers 0x2D with 00, and the call returns false with err "DORMEZO00". That pins down how a device rejection shows up as an error string.